Two query methods in the data access class end their return statement with a stray second semicolon, which leaves an empty statement after the return. It is harmless but looks sloppy and can draw compiler or analyzer warnings. Clean it up without changing behaviour.

Two methods in the BriviLio.Data namespace build a SQLiteDataAdapter over a command and fill a DataSet. Each then returns the first table, or null if there are no tables. Both return lines end with "; ;". The second semicolon is an empty statement after the return, so it can never run. It changes nothing at runtime, but it probably triggers an unreachable-code or empty-statement warning and looks like a copy-paste slip carried from one method to the other. The fix is to remove the extra semicolon in both places and leave the ternary, the Tables.Count > 0 check and the null fallback exactly as they are.

This is part of a broader tidy-up in the project, alongside simplifying the text appends in the licence control and renaming the WebClient variable. No behaviour changes, so no new test is needed. Existing tests should still see null when the query yields no tables and the first table otherwise.